When the charge report is run for the current period right after a history-period run, the pay-type section (the dw_3 child) can still show the earlier run's data. It should show nothing stale: only pay-type data from the run just made.

The report method resets dtRecipesumde, dtCheckOut and dtRecipeinv to fresh DataTables at the start of each run, but not dtPayType. Only the history branch fills dtPayType. The branch taken when historyornochistory is 0 never touches it. m_mthLoadReport then reads dtPayType for the dw_3 child, so a current-period run after a history run binds leftover rows from the earlier query. The comment even says the current call "leaves it as it was".

The simplest fix is to create a new dtPayType next to the other tables, so every run starts empty. I could clear it only in the current-period branch, but resetting all tables in one place keeps them consistent, and the history branch will refill it anyway. I also need to update the comment to say it is left empty. A test should run a history query and then a current-period query, and check that dw_3 gets an empty table. It should also check that a history run alone still fills it.